When a customer's name contains a semicolon (e.g. "Max; Moritz"), the file generated for that item gets split apart in the mail's attachment list, so the attachment breaks. Names used for files should never be able to split that list.

UmwandlungFuerDateisystem replaces every character from the file system's invalid list, plus a fixed set like backslash, colon, asterisk, question mark, quote, angle brackets and pipe, with '_'. A semicolon isn't one of them, since the file system accepts it. But Mailer keeps its attachments as one separated string, probably joined by ';', so a name such as "Max; Moritz" ends up as two bogus attachment paths. The cleanest fix is to also replace the separator here, where file names are already sanitised. I'll refer to it as Mailer.AttachmentSeparator rather than hard-coding ';', so the two can't drift apart. Mailer may need that constant exposed, which still needs a look.

I could instead escape or quote inside Mailer. But the attachment format probably has no escaping, and a '_' in a file name does no harm. The doc comment should say that this separator is also replaced. For the test, the SMTP/Outlook sending test gets a store whose first name is "Max; Moritz". It should check that the item still arrives as a single attachment.